When the launcher applies user settings, it reads and rewrites the game's settings file once for every setting: ID, resolution, colour depth, window mode, sound, music, volume and language. That is about eight full read-and-save cycles for a single click. It is wasteful, and a failure partway through can leave the file half-updated, with a separate warning for each key. Applying settings, graphics included, should read the configured game settings file once, update every key, and save it once. Registry writes and the warnings for unreadable or unwritable files should behave as they do now.

Right now `ApplySettings` calls `Write` for each setting. `Write` stores the value under `RegPath` in the registry and then, unless `toFile` is false, calls `WriteFile`. `WriteFile` builds the path from `ClientDir` and `GameConfigFile`, runs `Ini.Load`, sets one key in `GameConfigSection`, creates the directory and saves. The language goes to the registry with `toFile` false, because in the file it lives under a `Language` key and is stored by name, not by code. So it gets its own `WriteFile` call. `ApplyGraphics` makes one more round of the same. The load-set-save cycle sits in the per-key helper, and that is why the file is reopened for every value.

I plan to lift loading and saving out to the callers. `ApplySettings` and `ApplyGraphics` will load the INI once at the start, pass it into `Write`, and save it once at the end. `Write` will take an `Ini` parameter in place of the `toFile` flag. A null file means "registry only", and that case replaces the language's old `toFile: false`. The `Language` entry then becomes a direct `Set` on the loaded file. I considered keeping `WriteFile` and adding some kind of batching or cache to it. Passing the object in is simpler and shows the lifetime plainly. One load and one save per apply call, and nothing is shared between calls.

I will split the path building into a small `FilePath` helper because both load and save need it. The new `LoadFile` returns null when `GameConfigFile` is empty, so every later `Set` is skipped and `SaveFile` does nothing. That matches the early return in today's `WriteFile`. If `Ini.Load` throws, I log one warning naming the file and return null. The registry writes still happen in that case, because they never depended on the file. `SaveFile` keeps the directory creation and wraps the save in try/catch with a single warning. I can no longer name the key in that warning, since the failure now covers the whole batch.

There is one behaviour difference. The old `WriteFile` substituted an empty string when the value was null. The new `Set` calls pass `Convert.ToString(...)` and `lang.Name` straight through. `Convert.ToString` of a null object probably returns an empty string, but `lang.Name` could be null. I should check how `Ini.Set` deals with null before relying on it. The old code also used `GameConfigSection ?? ""`, and I keep that everywhere.

A second subtle point is the failure mode. Before, if one key's save failed, the later keys might still succeed. Now it is all or nothing. I think that is better, because a half-updated settings file is worse than an untouched one. Other callers of `Write` or `WriteFile` elsewhere in the class would break when the signatures change. I need to search the file for those, but I expect only the two apply methods use them.

For tests, a temp client directory with a configured file should end up with every key set by `ApplySettings`, including `Language` with the language name, and the file should be written once. An empty `GameConfigFile` should create nothing. An unreadable file should produce one warning, leave the file unchanged, and still perform the registry writes. A missing subdirectory in the path should be created on save. `ApplyGraphics` should keep the other keys already in the file.